In the tower-replacement pick handler, the variable holding the picked instance's family is named `fam0`. Beside `fam`, the new family, that name hides which family is which, so the replace-and-delete logic is easy to misread. The name should make the roles obvious, with behaviour unchanged.

When the user picks an element, the handler checks that it is a FamilyInstance. It takes the family of its Symbol into `fam0` and compares that family's Name against `fam.Name`. Only when the instance name contains "NOEMI_TOEC" and the families differ does it go on to look up instances through getListFamilyInstances and, per the comment, delete them. With `fam0` and `fam` side by side, it is unclear which is the picked family and which is the new one. Yet that distinction decides what gets looked up and deleted.

I rename `fam0` to `pickedFamily`, which matches the existing `pickedFamilyName` local, and I leave `fam` alone. This is a pure rename inside one scope, so the condition, the lookup and the delete behave the same. I still need to check whether `fam0` is used further down in this block. No new test is needed, but the existing behaviour should hold: picking an instance of the new family is still ignored.